When the number passed to the PvP light-ball display equals the total count of balls, nothing happens. A full set (for example 5 of 5) never lights up or shows all its bases. The display should handle every count from zero up to the full set.

Both SetPlayerLightByNumber and SetTotalNumber do their work only when _pvpLightBallController is non-null and its Length is strictly greater than number. From the comments, the first number balls get lit or shown and the rest get unlit or hidden. So a number equal to Length is a legitimate request meaning "all of them", and here the remaining range is empty. The strict comparison rejects it, and the call silently does nothing. The display then keeps whatever state it had before, which is wrong exactly when a player has filled every slot.

The fix is to relax the bound to Length >= number in both methods, because they share the same split logic. I keep the guard rather than dropping it, since a number above Length would still run past the array. I should probably check that the loops inside treat number as an exclusive limit, so a value equal to Length touches no out-of-range index. Tests should cover number equal to Length (all lit or shown), zero, and Length + 1 (still a no-op). Negative inputs also still need a look.